The data-access helper that the pharmacy BLL classes use only accepts a SQL string plus a loose list of values, which are bound in order to $1, $2 and so on. Queries are hard to read, and a value's meaning depends on its position. Optional filters need tricks such as "$1 = '' OR …" because a clause can't simply carry its own parameter. Callers should instead build a full command with named parameters and hand it over, with or without their own connection. A missing value should still reach the database as NULL.

Today `DataAccess` opens a connection from the "PharmacyDB" connection string in `Open`. `GetTable` and `Execute` each have two forms: one that takes a connection, and one that opens and disposes a connection itself. Both forms take the SQL and a `ParamArray` of values. A private `Command` helper wraps each value in an unnamed `NpgsqlParameter` and turns Nothing into `DBNull.Value`. That is why the BLL queries that take values are written with $1, $2 placeholders. `UpdateIndentCancellation` even passes its values in an order that doesn't match how they read in the SQL.

The root cause is that the helper owns command construction, so callers can't name parameters or shape the SQL around which parameters exist. `GetMedCategory` shows the cost: it sends an empty string and filters with "$1 = '' OR medcatcode = $1" instead of leaving the WHERE clause off. The cleaner boundary is to let each BLL build an `NpgsqlCommand`, with its text and `AddWithValue` parameters, and have `DataAccess` only run it.

I could have kept the SQL-plus-values signatures and just added named overloads. But that leaves two styles side by side, and the connection overloads would still need their own parameter plumbing. Passing the command also covers the shared-connection case: a caller that sets `cmd.Connection` itself gets that connection used as is. When `cmd.Connection` is Nothing, `GetTable` and `Execute` open a connection, attach it, call themselves again, and dispose the connection when done. I am renaming `Open` to `OpenConnection` to make its purpose obvious, so any remaining caller of the old name needs updating.

Null handling has to survive the move. `AddWithValue` with Nothing leaves the parameter value as Nothing, and Npgsql won't send that as NULL. So before executing, both methods walk the parameters and replace Nothing with `DBNull.Value`. Only Nothing is replaced; empty strings still go as empty strings. `GetTable` still loads a `DataTable` from the reader, and `Execute` still returns the affected-row count, so `UpdateIndentCancellation`'s "> 0" check keeps its meaning. I am also rewriting `QuotedList` as a plain loop in the same style. It keeps the same behaviour: Nothing or an empty string gives an empty array, the list is split on "','", and doubled quotes are undone.

Every BLL that calls the old signatures has to change at the same time, since the old overloads go away. That includes `IndentPreparationBLL`, `SettingsBLL`, `MedicineBLL` and `PharmacyStoreBLL`, each gaining `Imports Npgsql`. Their SQL moves to @Name parameters. Any caller that passed its own connection, probably inside a transaction, now has to set the command's connection, and its transaction if it uses one, before handing the command over. That still needs a careful look across the project.

Tests should pin down several behaviours. `GetTable` and `Execute` work on a command without a connection and leave no connection open afterwards. They use a caller-supplied connection without closing it. A parameter set to Nothing is written as NULL. `Execute` returns zero when nothing matches, so `UpdateIndentCancellation` is False for a foreign store. `GetMedCategory` returns all categories for an empty code and one for a real code. `QuotedList` maps an empty input to an empty array and "a','b''c" to "a" and "b'c".